When two tutorial hints are triggered close together, and the first has a delay before it appears, both can end up being shown at once and overlap. Only one hint should be active at a time, so that the tutorial stays readable.

The hint coroutine in tutorialManager checks canFade together with type.x != 0. If type.y is nonzero, it then waits type.y seconds, and only after that wait does it set canFade to false. So a second trigger that arrives during the delay still sees canFade as true and passes the same check. Both coroutines then go on to show their hints. The doc comment on the constructor also describes canFade as going false only "while a hint is up", which matches this flawed timing.

The fix is to clear canFade right after the check and before the WaitForSeconds. The check and the claim then happen together, so a hint that arrives during the delay is dropped. I considered rechecking canFade after the wait instead. That is more awkward, because the first coroutine would also have to claim the flag before a second one could test it.

An edge case: a hint with no delay (type.y == 0) behaves exactly as before. forceOff and the fade-out still reset canFade to true. I will update the doc comment so it says canFade is false while a hint is waiting or is up. A test should start a delayed hint, trigger a second hint during the delay, and check that only the first one appears.